The wall reinforcement settings object only holds opening-related groups: diagonal bars, straight bars and U-stirrups. General wall settings — common options, main bars, connections, additional bars and fabric sheets — have nowhere to live. Those settings need to be configurable and persisted alongside the opening groups.

The containing class today exposes WallDiagonalBars, WallStraightBars and WallUStirrups, each an auto-property initialised to a fresh configuration instance. It also has a SaveOpeningReinforcementConfiguration(string fullPath) method, so the class is probably serialized as a whole. I want the new groups to follow the same shape: one public get/set property per group, each defaulting to a new instance. That way deserialising an older file that lacks these groups leaves usable defaults instead of nulls. Folding the new settings into one existing group object would mix unrelated options, and a second root settings object would split persistence. Separate properties on this class avoid both.

The five configuration types still need to be written in their own files. Then I need to check whether the save and load paths, and any UI binding, pick up the new properties or only handle the opening groups. A test should pin down that a fresh instance has all five new properties non-null. It should also check that saving and loading round-trips values in each new group without changing the existing three.